The test harness starts a fresh game for every test, but the quest plug-in assumes it starts only once per process. As a result, the town quest settings sections are not picked up again on later starts. New tests check that per-quest settings (enabled, required amount, reward) shape the quests, and those tests need every new game to start from a clean quest state.

The Game test fixture builds a ConfigPath, creates a Session and calls Host.Start, with parallelization disabled because the plug-in keeps static state. In a real game the plug-in starts once per process. TownQuestConfigRefresh probably guards its settings hook with a static _registered flag. TownQuestManager probably guards its quest list with a static _initialized flag. After the first test sets these flags, later Starts skip the hook and the quest list. So a later test that sets "02 - Required Amount" or disables Flint Gatherer would see stale quests.

I could add a public reset method to the production types. That would mean changing plug-in code only for tests, so I reset the two private static fields by reflection before each Start instead. The unchecked GetField result means a rename fails loudly in the constructor rather than silently. The tests should pin down three things: a required amount of 2 completes after two Deer kills, a disabled quest is not offered, and a reward changed while the board is open is what claiming gives.